In the variable monitor, picking a hex-formatted variable in any of the eight variable combo boxes can crash the form when the drive returns an empty value for that variable. The conversion to a "0x…" display fails on the empty string instead of just showing nothing. Separately, when the variable list is loaded into the combo boxes, some valid entries can be left out depending on an earlier status result, so users cannot pick them. The wanted outcome is that every non-empty variable name shows up in all the combos, and that an empty readout is shown as an empty readout.

Each selection handler for the eight variable slots first calls CheckDriveAlive and returns early if that does not report SUCCESS. It then calls GetValCombo to fill result, lab, isreadonly and units. If ishex(vname) is YES, it writes "0x" plus Convert.ToString(Convert.ToInt32(result), 16) into the matching txtVar box. Otherwise it goes down the other branch, which, going by the comment in the first handler, shows the value, a space and the unit. The trouble is that Convert.ToInt32 on an empty string throws a format exception. So whenever GetValCombo hands back "" for a hex variable, perhaps because the read failed or gave no data, the handler blows up instead of showing an empty field.

The smallest fix is to take the hex branch only when result is not empty. An empty result then falls through to the non-hex branch, which probably shows little more than the unit. That seems more useful than adding a try/catch around every conversion or writing a separate empty-string branch eight times. It keeps each handler's shape the same and is a one-condition change per slot. I have to apply it to all eight handlers, txtVar1 through txtVar8, because they are copies of each other. Missing one would leave that slot able to crash.

This does not cover every bad value. A non-numeric, non-empty result or a value outside the Int32 range would still throw in the hex branch. I am leaving that alone for now. The empty case is the one that comes from a missing readout, and I don't want to widen the change beyond it. A null result would also get past the guard, since `null != ""` lets it into the hex branch, where Convert.ToInt32 turns it into 0 and the box shows "0x0". Whether GetValCombo can return null still needs a look.

In the loop that fills the combos, entries from index 1 up to size are added only when place is not null and ok == SUCCESS. That ok value is not something the loop sets; it comes from before the loop. So one bad status either drops every entry or none, rather than filtering anything one by one. The null check on place is the real per-item filter, so I am removing the ok condition. That also fits the new guard in the handlers: a variable whose value comes back empty is now handled safely, so there is no reason to keep it out of the list.

A test should pick a hex variable whose read returns "" and check that no exception is thrown in any of the eight slots and that the text box is not set to a "0x" value. A second case should check that a hex variable with a value such as "255" still shows "0xff", matching the example in the existing comment. A third should check that all non-null list entries from index 1 on appear in every combo, whatever the earlier status was.